Architecture carriers in the device database have no way to be marked as disabled, so code that walks the architecture cannot tell a usable carrier from one that must carry nothing. Callers need to set whether a carrier is enabled and query that state.

Today CyCarrier holds its owner, location, name and the item it carries, with SetCarrying to assign that item and a virtual Initialize, but nothing says whether the carrier is usable. A disabled carrier currently looks just like an enabled one, so consumers probably end up routing things onto it. I want a small enum with ENABLED and DISABLED, plus Enabled and Disabled aliases so either spelling works for callers. I put ENABLED first so it is the enum's default value and a carrier starts enabled without any change to construction or Initialize. A plain bool would be simpler, but an explicit state reads better at call sites and leaves room for future states.

CyCarrier gets a private state field, a SetDisabledState setter and an IsDisabled getter that compares against DISABLED. The class is marked CySerializable, so I still need to check whether the serializer picks up private fields; if it doesn't, the state won't round-trip. Tests should pin that a new carrier reports not disabled, that setting DISABLED (or the Disabled alias) flips it, and that setting ENABLED flips it back.